Device-tree nodes built with a checkbox do not work once they are placed in the tree. The header seems to stay tied to a throwaway node, and the tree cannot find the box by its usual name. Nodes should attach cleanly, with the enrollment-station flag and checked state kept.

Right now CreateTreeViewItem builds the header with CreateHeader. It then wraps that header in a new TreeViewItem only so GetCheckBox_OrNull can find the checkbox and set its Tag to isEnrollmentStation. That temporary item is never used again, but it probably stays the header's logical parent. When the caller puts the header into the real node, WPF can refuse it as an element that already has a logical parent. The box also gets no name, and DeviceTree looks it up as "cbNode", so that lookup can miss it.

I will read the box straight from header.Children[0] with an as-cast, then set both Tag and Name there, so no extra node is made. This depends on CreateHeader putting the checkbox first whenever hasCheckBox is true, and I still need to confirm that. When there is no checkbox, the cast gives null and the header is returned unchanged, as long as the header always has at least one child. Elsewhere, the map's door handler should test whether a door's box is enabled, through a MainWindow helper, not whether it is checked. That matches its comment about disabled doors. A test should set the returned header on a real TreeViewItem without an exception, find "cbNode" with the right Tag, and check the no-checkbox case.